The style API's font-size lookup now needs every caller to state its options explicitly. The layout code that works out the minimum scale offset from the first text element still calls it the old way. It should pick the right variant so that scale offsets keep their meaning.

In the loop over `mPrins`, the first print element that is text or a text separator fills `jMinScaleAdd` while it still holds the sentinel 1000. The value is the difference between two indexes in `gM.mFontSizes`: the index of the size actually printed (`Prin2.mPrinSty.mfSize`) and the index of the style's nominal size from `mStys.StyToFontSize(Prin2.miISty)`. `StyToFontSize` already took a second argument and now takes a third. Other callers already pass 0 as the second and `false` as the third, as in `InitAddStyImport`.

I keep 0 as the second argument and pass `true` as the third. My reading is that the flag picks the nominal size this comparison has to be measured against, but I still need to check its meaning in `StyToFontSize` before relying on that. I choose the flag at the call site and do not add a default, so this caller cannot silently take the other behaviour.

A test should pin that `jMinScaleAdd` is 0 when the printed size equals the style's size. It should also check that only the first text element sets the value, because of the 1000 sentinel.